When a fiscal event has no protocol, processing currently reports it as "Evento não pertence a nenhuma empresa cadastrada no Monitor" (without link). This hides the real problem. Such events should instead be reported as invalid files, the result the header reading already produced.

Right now, when varclsFilialList is null, I always set ProcType to enWithoutLink and add the W/888 warning saying the event belongs to no registered company. The comment above this check already explains why that is too broad. funcReadHeaderAsync returns without "ObjFilialList" in two cases: when no company matches, and when the event has no protocol. In the second case the header result probably already holds a ProcType marking the file invalid. My branch overwrites that verdict with a misleading "no company" message.

My plan is to check varclsReturnHeader for a ProcType first and, if one is there, return the header result unchanged. I only fall back to the without-link warning when it is absent. That is simpler than adding a separate flag to tell the two cases apart. I still need to confirm that funcReadHeaderAsync sets ProcType only in the no-protocol path and leaves it unset when no company matches. A test should pin down both cases: an event without a protocol keeps the header's invalid-file result, and an event for an unknown company still gets enWithoutLink with the 888 warning.